The property-package wrapper has three problems when it switches between its Multiflash and COMThermo back ends, or is used before it is initialised. A call on an uninitialised object throws instead of setting itself up. A switch leaves the old package undisposed. The new package does not receive the caller's CalculatedPhases setting, so the results quietly use the wrong phases. Switching should be clean, preserve this setting, and work on a fresh object.

As it stands, the method at the top of the file notes that it never calls initWrapperMembers. On a fresh object both pMultiflash and pCOMThermo are null, so its fallback to packageSwitch throws. An isInitialised flag already exists, and the natural fix is to check it and call initWrapperMembers first, the same way the object is set up elsewhere. After that call the existing null check on pMultiflash still decides whether a switch is needed. I need to confirm that initWrapperMembers sets isInitialised, or repeated calls will keep re-initialising.

In packageSwitch, each branch only nulls out the outgoing wrapper before creating the other one. The old wrapper probably holds COM resources, so I want to dispose it first, cast to its concrete type: ImpIPPPWithMultiflashThroughCOMThermo in one branch and ImpIPPPWithCOMThermoPureComp in the other. The null guards on each branch already ensure the object being disposed is not null. I should check that both types actually expose Dispose and that nothing else still refers to the old instance through pBase before it is reassigned.

The re-application block copies ChangedComponentsAction, LiquidPhaseCombination, FlashLevel and Log onto the new pBase, but not CalculatedPhases. A caller who set that property loses it after a switch. Adding mCalculatedPhases to that block fixes this. The property's doc comment, which currently says packageSwitch does not copy the value, has to be corrected to say that it does.

Tests should cover three things: calling the method on a new object no longer throws; CalculatedPhases survives a switch in both directions; and the outgoing wrapper is disposed.